When a movie export starts shortly after the advanced camera was switched off, the camera can shut itself off mid-export because a pending delayed disable still fires. The camera should stay enabled for the whole export, whatever disable was queued just before.

Right now `DisableCamera` waits 0.5 seconds and then sets `IsCameraEnabled = false` without any condition. `OnStartMovieExport` turns the camera on if it is off, but it does nothing about a `disableEnumerator` that may already be counting down. That coroutine then fires during the export and switches the camera off, so frames render without it. `OnEndMoviewExport` turns the camera off again once the export finishes.

I'll keep a private `_isExportingMovie` field. It goes true on export start and false on export end. On start I also call the existing `StopCoroutine()` helper to cancel the pending disable. I'm assuming that helper stops `disableEnumerator`, which still needs checking. I also guard `DisableCamera` on the flag, because some other path could start the coroutine again during the export. Cancelling alone wouldn't cover that, and the guard alone would leave a stale coroutine running. A test should start a disable, begin the export within 0.5 seconds, and check that the camera stays enabled until the end-export callback turns it off.